Grieving morale loss breaks when a century has no casualties left to grieve. The calculation takes the log of zero and produces a nonsensical result. After the dead have been grieved once, calling grieving again should cost no morale. That way, repeated grieving cannot keep draining morale.

Calculate builds the loss from settings.BaseMoraleLoss and a factor of one plus Mathf.Log(centurySize.ToBeGrievedKo, settings.CasualtiesToDouble). The existing comment already admits that zero casualties gives a log of negative infinity, but nothing guards against it. The infinite value then goes through MathHelper.AccurateFloor and the remaining-men multiplier, which is undefined territory for an int. I add an early return of GrievingLoss(0, 0) when ToBeGrievedKo is zero or below. Checking for "less than or equal" also covers negative counts, which would make the log NaN. Clamping the log result afterwards would be more fragile than skipping the calculation entirely.

The dialogue test should grieve twice after the enqueued KO is applied, using a fixed grieving configuration passed to LuaNonDialogueChanges. It pins down that the first call lowers morale by 15. The second call, with nothing left to grieve, must leave morale unchanged.